When one of several candidate files is missing, the PowerPoint grader stops as it should, but its cleanup can close and delete the wrong presentation. If earlier candidate files were already opened, the active presentation may be the student's own file rather than the decoded answer copy. The student's work could be deleted from the candidate folder. Cleanup should remove only the decoded answer file and leave candidate files alone. Tests should cover the multi-file case.

In CSFPPT2013, when a candidate file in sFile is not found, the grader reads fileID1 from _pt.ActivePresentation.FullName, records "開啟失敗", closes that presentation and deletes the file if it exists. That works when the first candidate file is missing, because the decoded answer copy is then probably the active presentation. With a list like "show.pptx,b.pptx", show.pptx opens first and becomes active. When b.pptx then turns out to be missing, the grader closes and deletes the candidate's show.pptx instead of the decoded answer. The fix is to target the decoded answer by its index, _pt.Presentations(_fileCount), instead of whatever happens to be active. I still need to check that _fileCount really holds the index of the last decoded answer at this point, since the fix depends on it. Indexing by position is more reliable than trying to reactivate a window or matching on file names. The comment above this block also needs updating.

On the test side, the Grade helper currently hardcodes sPptxFile as "show.pptx", so it needs an optional parameter for the candidate file list. The existing test keeps its single-file case. I'll add a second exam where show.pptx exists and b.pptx is missing. That case should assert that outputStr is "b.pptx is not found", that show.xxxx is gone from the answer folder, and that show.pptx still exists in the candidate folder. That last assertion is the one that pins the fix.